The stock card grid does not reliably show fresh data when its page is reloaded. After paging or refreshing, the grid can keep the previous binding state instead of the rows just fetched. Each reload should show exactly the current 20-row page.

Both reload paths do the same thing. They fill pagingDS through pagingAdapter with scrollVal and 20 into the "stock_list" table, close conPaging, assign pagingDS to DGStockCard.DataSource, and set DataMember. pagingDS is the same DataSet instance every time, so the DataSource assignment probably does nothing when the grid is already bound to that object. The grid is never told to rebind, and what it shows can fall out of step with what Fill just loaded. The second path, which also disables btnPrev, has the same problem.

Rather than creating a new DataSet or calling refresh methods on the grid, I will clear DataSource to Nothing just before reassigning pagingDS in both places. That forces a full rebind, and DataMember "stock_list" is still set right after, so the binding target stays the same. frmPODetails gets a similar reset on DGList. A test should load a stock card, page forward and back, then refresh after changing the data. It should check that the grid rows match the expected page each time.